Several test classes each keep their own private copy of the same helpers: one that runs the message loop until a condition holds, and one that simulates a typed key. The copies have already drifted apart. One place should own them, so every test uses identical behaviour and fixes land once.

DestinationTests, MastersTests, GroupEditorTests and MainWindowTests each define a private Wait or a private Key, or both. Wait pumps through TestData.Pump, checks the condition and sleeps 20 ms until a deadline. Key invokes Control.OnKeyPress by reflection and then pumps. The copies are nearly identical but not quite. MastersTests' Wait has a fixed 5 seconds, while the others take an optional seconds parameter that defaults to 5. TestData already owns Pump, so it is the natural home. I'll add public Wait, with the optional seconds parameter so both kinds of caller compile, and Key to the TestData module, and delete the private copies.

Because TestData is a Module, its members are probably visible by their short names in the test classes. Existing calls to Wait(...) and Key(...) should keep resolving without edits, but I still need to check for any name clashes. The Click helpers stay in their classes, because DestinationTests uses OnClick and MainWindowTests uses OnMouseClick. Those differ on purpose. The existing tests passing unchanged is the check here.